Deleting an uninstall key for an executable that has no product name also removes unrelated entries under the Uninstall registry key. Only the entry that matches the executable's own name should be removed, so other installed programs keep their uninstall records.

Right now the method calls GetProductName(exePath, prodName) and ignores its result. It then checks only that prodName is not null before comparing each lowercased subkey name with lprodName, exeName and the reverse exe-name test. When the executable has no product name, prodName is probably still a valid, non-null buffer that is empty or leftover. An empty lprodName likely makes StringImpl.indexOf(lsubkeyName, lprodName) return 0 for every subkey, so every uninstall entry matches and gets deleted.

I'll store the boolean that GetProductName returns and apply the product-name prefix test only when that value is true. The two exe-name comparisons stay as they are. Checking for an empty prodName would also work, but it would not catch a buffer holding stale text. The return value says directly whether the lookup succeeded. The test should register OtherApp and PrinterTools, delete the key for C:\Apps\PrinterTools.exe, and assert that the call returns true, PrinterTools is removed and OtherApp remains.